When the GSM configurator page is opened in "remote modem" mode, the serial settings the user picks (baud rate, data bits, parity, stop bits, RTS) never take effect. The setters only store them in direct COM-port mode, so in modem mode they are silently dropped. Connecting in manual mode then uses stale default values instead of what was chosen. Both COM-based modes, direct and modem, should keep these settings while the port is closed. Tunnel mode can keep ignoring them because it uses no local serial port.

Right now each serial-parameter setter (m_serialBoudRate, m_serialDataBits, m_serialParity, m_serialStopBits, m_serialRtsEnable) is guarded by m_directModemConnection != null and then !m_directModemConnection.IsOpen. The direct connection object exists only in direct mode, so in modem and tunnel modes the assignment does nothing. The comment on the baud rate setter already says this is wrong: ConnectionStart passes these fields to the remote modem in manual mode. In modem mode the user's choices from the form never reach the port.

The rule I want is that the values are stored in any mode except tunnel, and only while the port is closed. I'll gate on m_enConnectionMode != enConnectionModeTunnel. For the open check, I'll look at whichever COM connection exists: m_directModemConnection if it is non-null, otherwise m_remoteModemConnection. Another option is to gate on "either connection is non-null". That is less explicit, and it would quietly accept values if some future mode created a remote connection. Checking the mode states the intent directly and matches the updated comments, which now say "direct and modem modes" or "COM modes".

The edge case is the fallback branch, which assumes m_remoteModemConnection is non-null whenever the mode is not tunnel and the direct connection is null. That should hold if the constructor builds the remote modem connection for modem mode, but I still need to confirm it before relying on it. Otherwise the setter throws a null reference instead of being ignored. The "ignored while open" behaviour stays the same in direct mode. In modem mode it now follows the remote connection's IsOpen, so changing settings mid-session is still rejected. The getters stay as they are.

All five setters need the same change. No callers need to change, since the form just assigns these properties before connecting. Tests should pin three things. In modem mode with the port closed, a set value reads back. In modem mode while connected, the old value stays. In tunnel mode the assignment is still ignored. A direct-mode case belongs in the tests too, to confirm nothing regressed. The existing tunnel-session tests use Connections with enConnectionModeTunnel and shouldn't be affected.